The menu and save tests press buttons by invoking their click handlers directly, which skips the checks a real player's click goes through, so they can pass where a player would be stuck. Several menu behaviours also have no coverage: quitting from the pause menu while something is still loading, the save slot cards (summary, opening, deleting), a racing wheel or a gamepad disabled in settings taking over the menu, and the piracy flag set at menu start. I want these tests to press buttons the way a player does and to pin each of these behaviours down.

Today the Press helper finds the single active Button with the given name and calls onClick.Invoke() on it. The pause quit test does the same with pause.quitGameButton. Calling onClick.Invoke() runs the listeners no matter what state the button is in. If the button is not interactable, or something else guards the click, the test still moves on. So these tests show that the listeners work, but not that a player could actually reach them.

I'll add a small Click helper that sends a left-button PointerEventData for EventSystem.current to Button.OnPointerClick. That takes the same path a real pointer click takes, so an inactive or non-interactable button does nothing. I prefer this over reaching into the button's listeners, or over checking interactable by hand before each invoke, because one helper keeps every call site honest. Press and the pause quit step will both use it. Since the file will import UnityEngine.EventSystems, I'll also shorten the fully qualified EventSystem reference in the language selection test.

The pause quit test can also cover quitting while loading is still going on. I set WM.loadingItemsCounter to 1, press Escape, and click quit through Click. After a few frames the scene must still be PlayerHideout. Then I set the counter back to 0, press Escape twice to close and reopen the pause menu, click quit again, and expect MainMenu as before. This pins down that a quit during loading is held back and does not leave the player stuck. In the quit-and-continue test I'll also check that PlayToHideout's result contains "PrisonScene", so the setup fails loudly if the route changes. That assumes its return value lists the scenes it passed through, which I still need to confirm.

The save slot card test writes TeamMoney 1250 and Level 3 into GameSave1.es3, opens CHANGE SAVE SLOT, and sorts the SaveSlotInfo cards by saveSlotIndex. Slot 0 should show as empty. Slot 1's description should contain "credits: ₡1250" and "player level: 3". Clicking a filled slot should go to MAIN. With its delete overlay showing, the same click must leave the page where it is. Only DeleteSaveFile should remove the file and turn the card empty, and after that a click should lead to NEW GAME. The edge case here is that a click with the overlay up is not a second way to delete.

For controllers, I connect a "Logitech G29 Racing Wheel". After three frames usingController must stay false and controllerUI must stay hidden, because a wheel should not switch the menu into gamepad mode. Then I set gameSettingsData.disableController, connect an Xbox pad, and push Left Joystick X. usingController must still be false, and the cursor canvas must not be shown.

The last test covers the piracy flag. It sets up the folder and file that the menu looks for, resets the engine, re-registers the scenes, and returns to the menu. It checks the PlayerPrefs value before and after. The folder is removed in a finally block so later tests don't see it. I'm only recording that the flag is set at menu start. I'm not going into why or changing that logic. All of this stays in this one test file, and I'll run the whole class to check that the stricter clicking doesn't break the tests that already pass.